The plugin tests no longer match how a user works with the editor. The drop-in plugin test builds its assembly under a fixed name whatever its folder is called. The BGL compile test drives the compiler without opening the project as a user would, so the project's objects probably have no shapes on the map. It also clicks Compile and Save from inside the timer tick that watches for dialogs, and it writes a list of open forms to stderr on every tick. The tests should reflect real use, finish reliably and produce no debug output.

The drop-in helper compiles the generated plugin source into "DropIn.dll" inside the folder it creates. The plugin loader probably expects a plugin folder to hold an assembly named after the folder, as a real drop-in would. A fixed name means the test does not cover that convention, and it may miss the plugin entirely. I'll name the output from Path.GetFileName(folder) plus ".dll". This keeps the helper general for any folder it is given.

In the compile test, Project(true) sets up the project, and a kplg.ad4 file probably sits next to editor.VersionFolder. The test only constructs MainEditor and never opens that file. The other editor tests call main.OpenProject on the .ad4, which is what gives the objects their shapes on the map. I'll do the same here, with a short comment saying why. The stderr dump of Application.OpenForms was there for debugging and only adds noise, so it goes.

The closer timer finds the compile dialog, sets splitOption to index 3, and calls PerformClick directly. It does the same with the Save button after filling in the KPLG.bgl path. PerformClick runs the handler synchronously inside the Tick handler. If that handler shows a modal form or a nested message loop, such as the CompilerOutput window, the tick never returns. The loop over forms is then stuck partway through. Posting the click with form.BeginInvoke lets the tick finish first, and the next tick can find and close the output window. The compiling and saving flags are set before the post, so a later tick does not click again while the posted click is still pending. The test should still pin down that the outputs are collected and that KPLG.bgl ends up in the bgl folder.